The scene interaction scripts, FullActions and the minigame behaviours, are hard to read. Calls to inherited MonoBehaviour members are written as base.Invoke, base.gameObject, base.collider and base.name. Object creation and destruction go through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. Some scripts also add casts to Component and empty constructors that do nothing. This noise hides the logic that matters, such as save-key building and object disabling. I want these scripts written in ordinary idiomatic Unity C#, with exactly the same runtime behaviour, saved data and timing.

FullActions is a MonoBehaviour. Every call it makes to its own inherited members goes through an explicit base qualifier. That covers the Invoke calls for DeleteActiveZone, AddActiveZone, VirtualOnMouseDown, DeleteThis and EnableShowTextPanel. It also covers gameObject, collider, enabled, name and GetComponent. Static helpers are written in full as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. None of this changes what the code does. It only makes every line longer, and it buries conditions that need careful reading. The minigame scripts have the same habit, plus casts like ((Component)this.flask).gameObject, an (int) cast on an array's Length, and empty public constructors.

The fix is purely mechanical. Inside a class that derives from MonoBehaviour, an unqualified Invoke, gameObject, collider, enabled, name or GetComponent resolves to the inherited member. Instantiate and Destroy are static members of UnityEngine.Object, so they also resolve unqualified from a subclass. I will drop base and the UnityEngine.Object prefix. I will keep this.-qualified fields as they are, such as this.EnableThisOn_ID, this.save and this.Activator. The explicit this on fields is a separate style question, and changing it here would enlarge the edit without helping readability much. I am also deliberately leaving every string, delay and comparison alone: 0.4f, 0.3f, 0.1f, AutoExecIn divided by 1000f, the != -1f guard, and the "none" sentinel. Nothing here is a behaviour change.

The real risk is name shadowing. Removing base is only safe if FullActions declares no field, property or method of its own named name, collider, enabled, gameObject, Invoke, Destroy or Instantiate. If such a member exists, the unqualified form would bind to it instead. I still need to check the full class for that. name matters most. The once-per-profile guard builds its PlayerPrefs key from GameData.PlayerSaveKey, EnableThisOn_ID, the "_USED_OBJ_" marker and the object's name. If name bound to something else, existing saves would quietly lose their used-object marks and triggers would fire again. enabled matters too. In the DisableObject branch, when the target is this very gameObject, enabled = false has to turn off this component, not some other flag. The same check applies to the minigame classes, since they lose their qualifiers on transform, Invoke and Destroy.

The casts to Component are redundant because Transform already is a Component. this.flask.gameObject and transforms.renderer therefore reach the same members. The (int) cast on deleteObjects.Length is redundant because Length is already an int. The empty parameterless constructors can go because the compiler supplies the same default constructor. Unity creates MonoBehaviours itself, so nothing should call them explicitly, but a quick project search is worth doing.

Nothing else should need to change. Callers still use the same public methods, and saved data keeps the same keys. Other scripts that share this style could get the same treatment separately. I will leave the existing comments in place, because they describe behaviour that this edit keeps: the PlayerPrefs key formats, AutoExecIn in milliseconds, and why this object is hidden rather than deactivated.

For verification, the first bar is that everything compiles with no new warnings about hidden members. After that, a smoke test should pin down a few points. An object with a disabled collider and AutoExecIn set still auto-fires after the same delay. The deferred trigger still writes the same "_USED_OBJ_" key, and using an activator with RemoveThisOnActive set still removes the object with the same short delay. Disabling the object's own gameObject still hides its sprite, animation and collider and adds DisableOnSoundEnd. Saved deleted objects are still recorded under gameObject.name. In the minigames, the flask still hides 0.7 seconds after a click.